The same Owner/Admin privilege check is written out twice: once in MainForm for its admin menus, and again in FormRepairRestore for the repair and restore buttons. Any change to the login rule or its refusal messages has to be made in both places and can drift. I want a single shared check that every form uses. Each refusal message should still carry the calling form's own title.

MainForm has a private adminallowed(privilege) that lets "Owner" through. Otherwise it refuses with the "Please log in using 'Owner' account." message when the flag is 0. If the flag is set, it refuses anyone who is not "Admin" with the Owner-or-Admin message. The message box title is always Me.Text. FormRepairRestore has its own private allowed() with the same logic, hard-wired to adminrestore. It is a near copy, and only the flag differs.

I'll move one public adminallowed into Module1, next to the other login helpers. It takes the flag as it does now, plus a title string, because a module has no Me.Text. That keeps each refusal under the caller's form title. Then I delete both private copies. In MainForm, mnuItems/mnuNetwork and mnuhidedrive pass Me.Text. FormRepairRestore's repair and restore buttons call it with adminrestore and Me.Text. I'll keep the name adminallowed so MainForm's call sites barely change. Any other caller of the old private function in MainForm also needs the extra argument, and I still need to check the rest of the class for those.

A test should cover four cases for both a menu and the restore button. Owner passes with the flag at 0. Admin is refused with the Owner-only message when the flag is 0. Admin passes when the flag is nonzero. Any other name gets the Owner-or-Admin message when the flag is nonzero, titled with that form's text.